Looking up the latest history date for a furnace crashes when no GALTENEX matrix row matches that furnace and day. The method should not throw in that case. It should return a usable date, the current time, so callers that show or filter history keep working.

RetornaDataHist turns the date into text with ToShortDateString and compares it with the stored data column and the forno. It takes the newest row by dataHora. FirstOrDefault gives null when nothing matches, and reading obj.dataHora then throws. The existing comment already says this. Days with no records are common: a new day, an idle furnace, or a culture whose short-date format differs from the stored text. So the crash is easy to hit. I'm keeping the culture-dependent matching as it is, because changing how dates are compared is a bigger job.

The fix is to return early with DateTime.Now when obj is null. I prefer that to returning the passed-in data or DateTime.MinValue, because callers probably use the result as a display or filter timestamp. Even so, the callers still need a look to confirm that "now" is acceptable for them. I'll update the comment to match. A test should cover a forno/date with no rows and check that no exception is thrown and that the result is close to the current time. It should also check that an existing row still returns its dataHora.